DataTable columns in this file, and in several sibling interface classes, are declared by looking up their type from a string name at runtime. That is indirect and gives no compile-time checking. The column schemas should be declared in a clear, compiler-checked way while staying exactly the same.

Right now the RETABLE table (MOCode, OpSeq, reloge, remsg) is built with System.Type.GetType("System.String") for each column. That call resolves a type by name at runtime on every call. If the string were mistyped, it would return null instead of failing to compile. A null type would then surface only when Columns.Add runs. Using typeof(string) gives the same System.String type, checked by the compiler and without the string lookup. The resulting columns are identical, so the later XML parsing and row filling behave the same.

Other classes in the project repeat the same pattern in their dtReceive, DELETEROUTE, NULLROUTE and inventory tables. Some write Type.GetType and others write System.Type.GetType. I'll convert them all in one pass so the style is uniform. A few vague local names elsewhere, like JliList and slqlist, are worth renaming at the same time. A quick check that each table's column DataType is still string is enough to pin this down.